Players can accept a 物资采集 (material gathering) task at the NPC, but they cannot hand it in there. Only 战盟日常 (guild daily) tasks get completed from the dialog. A finished gathering task should show a line at its keeper NPC, and choosing that line should hand it in and pay out the reward. Today the task cannot be turned in.

In the NPC dialog's option click handler, an option with IDType 1 for either WuZiCaiJi or ZhanMengDaily sends NEWTASK right away and closes the dialog. The IDType 0 branch calls SpriteCompleteTask, but only when the class is ZhanMengDaily. A completable gathering task therefore falls through to the generic handling. I'll widen that branch so WuZiCaiJi completes the same way, using the task's DbID from Super.GetTaskDataByTaskID. I'll also update the comment so it says both classes are accepted and handed in here.

Nearby pieces matter for the flow. The herb is a gather NPC, and clicking it when gathering finishes must not open a dialog. PlayZone's ProcessNpcClickOnResult needs to skip IsGatherNPC NPCs. The dialog window is also being registered as resident. The test should pin down several things: no dialog opens after gathering; clicking the keeper opens one whose first row is titled 物资采集; clicking that row removes task 2001 and raises Money1; and afterwards CanGetWuZiCaiJiTask stays false, with the card still reading 次数:1/1.